The door and window report builders no longer compile against the current ZalveZa data access library. Its `WSSynCaller` query and execute calls, and the message output of `WinFunction.ParseDBReturn`, now take their result arguments by reference, but our code still passes them as out arguments. The report builder also refers to a registration hook on `ReportDataBuilder` that does not exist. Until this is fixed the report assembly cannot be built or shipped. The reports must build again and produce the same data, with the same error handling, as before.

In `ReportDataBuilder`, the data-building routine declares four locals without assigning them: `iReturn`, `iDBReturn`, `sDBErrMessage` and `iPageTotalCounts`. It then passes them as out arguments to `WSSynCaller.DirectQuery` in three places: the per-row door info lookup, the glass/district query and the material query. Further down, the accessory image lookup passes three of the same names as out arguments to `GetOnePage`. The execute helper passes `dvPage`, `dsReturned` and the four return values as out arguments to `WSSynCaller.Execute`, and passes `s1` as out to `ParseDBReturn`. The library now declares those parameters as ref, so every one of these calls fails to compile.

Changing each argument from out to ref is not enough on its own. C# requires a ref argument to be definitely assigned before the call. I will give the four locals in the data-building routine explicit default values, using `default(T)` for each type, so the compiler accepts them. In the execute helper, `iReturn`, `iDBReturn` and `sDBErrMessage` are already reset to 0, `None` and "" just before the call. `dvPage`, `dsReturned`, `iPageTotalCounts` and `s1` still need checking to confirm they are assigned before use. The same goes for whatever locals the `GetOnePage` call relies on. Only `ParseDBReturn`'s message argument becomes ref. Its last argument, `iErrorCode`, stays out, so that call will mix ref and out. I will match the library's signature exactly rather than convert everything. The other report files follow the same pattern, with `default(...)` initializers and ref arguments, so this file should be consistent with them.

I could wrap the calls in small helpers that keep out-style locals. That would add indirection for no gain, and it would differ from the other report builders, which are being fixed by direct edits. The direct edit is smaller and easier to review.

The constructor area also needs a static `RegisterReport(object instance)` on `ReportDataBuilder`. Code probably calls it with the builder instance, and the member is missing. Nothing visible shows it needing to do any work, so I will declare it with an empty body, so that the call resolves without changing behaviour. If the hook turns out to need real work, that is a separate change.

Edge cases. With ref, the callee can read what we pass in. In the data-building routine, `sDBErrMessage` now starts as null rather than "". If the library only writes the message on error, a null can reach `ParseDBReturn` after the glass query; that is worth a look. In the execute helper, the check `sDBErrMessage != ""` is unaffected, because the string is set to "" before the call. Inside the row loop, the door info query reuses the same variables on every iteration, so values left from one row become the input for the next call. That was harmless with out; I should check the library does not treat non-default input as meaningful.

For testing, the main goal is that the solution builds. After that, generate the report for an invoice with known door, glass and material lines, and confirm the window glass description, the glass table and the material table are filled as before. Force an error return from an `Execute` call and confirm the code still aborts with the parsed message. Also check that a missing accessory image still returns null, not an exception.